When the game language changes, an item's status bar prompt (for example "USE" or "ACTIVATE") does not come out right in the new language. The refresh re-translates text that is already translated and upper-cased, not the original key. This leaves stale or broken labels after a language switch. Switching language at runtime should show the correct translated prompt on every item, copied items included.

Right now statusBarText and statusBarTextAlt are translated and upper-cased once, when they are set. That happens both in the field initializers and in the setter that takes raw strings. UpdateLangStatusBarText then calls Lang.Transl on those stored values again. By then they hold display text such as "USE" rather than a translation key. The lookup probably misses, or maps to the wrong entry, so a language change leaves the old text in place or garbles it. The fix is to keep the untranslated key next to the display string and always translate from the key. The defaults are "use" and "activate", matching the initializers. The setter records the incoming raw strings as keys. The copy path, which pulls text through GetStatusBarText and GetStatusBarTextAlt, also has to carry over the source item's keys. Otherwise a copied item would re-translate from the defaults and show the wrong prompt.

I keep the display fields as they are because other code reads them through the getters, and I add private key fields instead of changing what those getters return. A test should set custom texts and switch language. It should then call UpdateLangStatusBarText and check for the new translation. It should do the same for a copied item, and for an item left with the defaults.